Buildings in battle do nothing yet: nearly every member of Building throws NotImplementedException. The game crashes as soon as a building is created, looked up, targeted, hit or destroyed. Buildings should behave like real battle targets. They need health and a health bar, and they must take damage from soldiers, projectiles and the player's sword and combos. They should collapse into a ruin that can later be rebuilt for either side, or be demolished outright. Area attacks and lookups by id must find them. Without this, captures, turrets and sieges cannot work.

Today Building is only an outline. The fields and delegates exist: health, healthMax, dead, m_isEnemy, m_isNeutral, capturePoint, lastAttacker, unitAttackPositionDic, maxAttackerCount, onDestroyed and onDemolished. Almost every method throws instead of using them, starting with Awake, so no building prefab can even be instantiated. Unit, Hero and Player are being filled in alongside it, and they call into buildings through the ITargetable surface. That makes this class a blocker for all of them.

Registration goes in Awake. It takes an id from GameHandler.GetNextUniqueId_Building, adds the building to instanceList and gives it a default damageInfo and an attacker cap of 10. GetInstanceWithUniqueId then becomes a linear scan that returns null on a miss. The area query skips dead, neutral and wrong-side buildings. It uses range plus GetSize, so a large footprint is caught by a blast near its edge. Setup stores the side, clears dead and calls SetMaxHealth. Subclasses set healthMax before calling base, so SetMaxHealth can simply copy it into health and refresh the bar.

All damage paths should go through one private routine. It does nothing if the building is dead or neutral, records the attacker when there is one, subtracts the amount, updates the visual, and triggers death at zero or below. Because of the dead guard, a volley of simultaneous hits only runs the death logic once. Unit and object damage read damageInfo.building. The sword deals a fixed small hit and a combo a larger one. A plain building has no health buttons, so GetHealthButtonList returns null and any button press counts as a hit. Subclasses with button-based health override this instead of the base class guessing. Knockback, stun and highlights are deliberately no-ops, and move vector and speed are zero.

I want two separate endings. DamagedToDeath keeps the GameObject as a ruin: it is marked dead, its health is zeroed and the sprite is hidden. It then notifies the capture point, fires onDestroyed and broadcasts Building_DamagedToDeath. Rebuild needs the object still present, so destroying it here would be wrong. Rebuild re-enables the sprite and the BoxCollider2D and forgets lastAttacker and the reserved attack spots, because attackers from the old side are stale. It then refills health. Demolish removes the building from instanceList, notifies the capture point and broadcasts before calling Destroy, so listeners still get a live object.

Soldiers need somewhere to stand. GetUnitAttackPosition hands each unit a stable spot on a ring of maxAttackerCount slots. The ring sits at GetSize plus a margin from the centre, shifted by attackerPositionOffset and rotated about z. The slot is the dictionary count modulo the cap, so extra attackers share slots rather than fail. Mathf.Max(1, ...) prevents division by zero if a subclass sets the cap to 0. For networking, the spawn struct carries the building reference for now. I still need to check how its Save serializes that.

Other things need a look. The Building_DamagedToDeath and Building_Demolished triggers must exist in myNameSpace.Event_Trigger. CapturePoint must offer BuildingDisabled and BuildingDemolished. Prefabs need children named "HealthBar" and "Sprite", or transform.Find returns null. Tests should check the following. A lookup of an unknown id returns null. A building just outside range plus size is excluded from the area query. Repeated lethal hits fire onDestroyed exactly once. Neutral buildings ignore damage. Rebuild restores full health on the new side. Demolish removes the building from instanceList.